When I type something that isn't a number into the edit-number dialog (for example "20 s" for the epoch length) and press OK, the dialog closes anyway. It should stay open so I can correct the entry, and no value should be taken.

In the OK handler of EditNumberDialog, a failed double.TryParse on _numberTextbox.Text just returns. If OK is the dialog's accept button with a DialogResult set, probably the form still closes on that result, even though the handler bailed out. The user loses the input and the caller likely treats it as a confirmation. The fix is to set DialogResult to DialogResult.None in that early-return branch, which is the usual WinForms way to cancel the close from a button click. That is simpler than removing the button's DialogResult and setting it by hand on every success path. The rounding and overflow handling further down stay as they are.

The test should open the dialog on a Long setting with a value of 30L and enter "20 s". After a PerformClick on _okButton, it should check that DialogResult is None and that Value stays null. Those two checks pin down both that the dialog stays open and that nothing is stored.